The ECR communication library crashes instead of failing cleanly when the link misbehaves. On the serial path, opening the port throws a null reference if no serial port object was created. During a response read, a timeout or I/O error on serial, TCP or Bluetooth escapes as an exception and aborts the whole transaction. The wanted behaviour is that a failed or timed-out read gets logged and the receive loop carries on with whatever bytes it has. That lets callers handle a missing reply through the normal result path.

In the send path the code calls serialPort.IsOpen before the existing null check on serialPort, so a null port throws before the guard can act. I only need to check for null as part of the open condition. That keeps the later block guarded by serialPort != null unchanged and makes a missing port skip the serial work.

In the receive loop, numBytes2 starts at 0 and is set by serialPort.Read, clientSocket.Receive or btStream.Read, depending on COMMS_TYPE. The TCP and Bluetooth branches set ReceiveTimeout or ReadTimeout from tout * 1000, so a timeout raises an exception out of the loop. I could add a try/catch to each branch, but one try/catch around the whole dispatch is simpler. It covers all three transports alike. The handler writes exc.Message through logging.WriteLog_1 with the existing log and fname, just as other logging in the file probably does.

In that case numBytes2 stays 0 and numBytes += numBytes2 adds nothing, so the loop's own end conditions decide what comes next. I still need to check that a zero-byte pass doesn't spin forever on a closed socket. A test should cover a null serial port on send and forced read timeouts on each transport, and confirm that a log line is written and no exception reaches the caller. The hex and BCD bound fixes in the helper file are separate work that ships alongside this.